The UFX trade API calls set FunctionNo to bare numbers such as 362631, 362632 and 362633. These numbers say nothing about which service they invoke, and they repeat across many files. Every call site should name the OTC, swap or intention function it targets, with each code defined in one shared place, so the code is easier to read and a wrong code is easier to spot.

In this file, three UfxFunction initialisers on SysNodeId hard-code FunctionNo as 362631, 362632 and 362633. Going by their neighbours, these are the OTC operator password change, the direct query (which sits inside a loop) and the direct entrust. The same pattern runs through the swap, intention and other OTC files, with codes in the 362624–362650 and 363000–363127 ranges. The trouble is readability, not behaviour. A reader has to recall what 362632 means, and nothing stops two files from using different literals for the same service.

I am replacing each literal with a named constant on PTradeFunctionKey, such as FUNC_OTC_OPERATOR_PWD_MOD, FUNC_OTC_DIRECT_QRY and FUNC_OTC_DIRECT_ENTRUST. I am not putting constants in each class, because these codes are shared across the API surface and belong in one place. Each constant has to carry exactly the old number, or the wrong service will be called. A test should assert every PTradeFunctionKey value against the literal it replaces. The constants also need to be of the type FunctionNo expects, which I still need to check.